When a Postgres data source is defined and its catalogue is read, columns never come back flagged as primary keys, not even a plain `id int PRIMARY KEY`. Key information should appear in the catalogue so downstream loads and users can rely on it.

The Postgres catalogue query computes primary_key with a subquery that compares tco.constraint_type to 'Primary Key'. Postgres reports that value in upper case, so the comparison probably never matches and every column comes back without the key flag. A second problem sits nearby. The tableName parameter is the unbracketed "schema.name" with its case kept, while the SQL lower-cases both columns. The existing comment already warns that a mixed-case name will not match. I fix both: I compare against 'PRIMARY KEY' and lower-case the parameter with ToLower() before binding it, so it lines up with what the SQL compares.

On the catalogue, the existing Postgres test only checks that "items" appears in it. I keep the catalogue string and also assert that it contains "isPk": true, allowing whitespace around the colon, since id is that table's primary key. That pins down the constraint-type fix. The row-count assertion and the SUM check stay as they are.